The delegate properties in ExtendedNetworkLobbyManager spell out the fully qualified System.Action type on every declaration. This is noisy, reads inconsistently next to the other member declarations, and makes the list of callbacks harder to scan. They should use the short Action form while keeping every property's name, signature and behaviour exactly the same.

The manager exposes its callback hooks as auto-properties: OnClientConnectDelegate, OnClientDisconnectDelegate, OnClientErrorDelegate, the server start, stop, error, connection and disconnect delegates, and TransitionLobbyToGamePlayer. Each is typed with System.Action or System.Action<...> carrying NetworkError, NetworkConnection or two GameObject parameters. The prefix adds nothing for the compiler if the System namespace is imported, so I want the plain Action spelling. This is purely cosmetic. The generic arguments, the get/set accessors and the public names stay exactly as they are, so subscribers elsewhere in the project need no edits.

The one dependency is a using System directive at the top of the file. The namespace imports sit above the declarations I am touching, so I need to check them, though one is probably already present since nothing else in the file changes. I also want to confirm that importing System does not clash with UnityEngine types such as Object or Random elsewhere in the file. No behavioural test applies. A successful compile, with existing subscribers still binding to the same delegate types, is the check that matters.